After inserting or updating an employee period record, the follow-up lookup that returns the saved row can fail or return nothing. The start date is put into the filter in whatever textual form it has by default, which the database may not read as the intended date. The lookup should reliably find the row that was just written.

In both the insert and update paths, after `cmd.ExecuteNonQuery()` the method returns `this.GetRow(...)` with a filter string built from `calrinixID=` plus `value.Empid` and `startDate=` plus `value.Datefrom`. The date is wrapped in `clsAppConfig.DateTimeSqlCharacter`. `value.Datefrom` is concatenated directly, so it probably uses the default string conversion, which depends on culture. The database may then read the literal with a different day/month order or format. That breaks the re-read even though the write itself went through.

I'll pass the date through `clsTools.ConvertDate` in both places so the literal comes out in the form the database expects. I still need to check that `ConvertDate` accepts whatever type `Datefrom` is and returns the format that matches `DateTimeSqlCharacter`. Other `GetRow` filters in this class that use dates probably need the same check. A test should insert and then update a record with a day greater than 12 and confirm that the row returned has the matching `Empid` and start date.